The material-requirements test for module 25009 ticks rows on the "需求物料" page through its own private helper. That helper duplicates the row-ticking logic the shipping tests already use for the same kind of id-keyed grid, and the two copies can drift apart. The test should tick rows exactly the way the shipping tests do, so that a fix to row ticking lands in one place. The test's behaviour and its assertions should otherwise stay the same.

The test opens document XQ0001 in module 25009 and waits for the "需求物料" page to have more than three rows. It then ticks the row with id "3" and orders it, ticks id "1" and orders it, and checks that mrppur goes from one to two rows and that some cell starts with "180". Ticking goes through TickMaterial. That helper finds the first row whose column 2 text equals the id, focuses that cell, and writes "1" into column 1. ShippingTests.TickId does the same job for a page whose id sits in column 2. It takes an int, returns false on a null page and finds the row through Row.

Rather than keep a second copy, I will make TickId internal and call ShippingTests.TickId(mats, 3) and ShippingTests.TickId(mats, 1), then delete TickMaterial. Keeping the private helper and fixing it by hand would leave two ways to tick a row, and they could easily behave differently. Answer in the same class also becomes internal, probably for reuse elsewhere.

One caution is that I have not confirmed TickId writes the check cell the same way TickMaterial did, focusing column 2 and setting column 1 to "1". I need to read the rest of TickId before relying on it. Its boolean result is ignored inside these lambdas. A missing id used to throw through First, so a lookup failure may now show up only later, as the mrppur count never reaching "1" or "2". The test should still confirm both counts and the "180" cell.